The rally scene source has a little clutter. It imports System.Collections, which nothing in the file uses. The loop that adds the bounce logger to the two ball prefabs also takes a braced block for a single statement. I want both tidied so the setup reads cleanly, with no change in behaviour.

The rally setup starts the match and seeds Random. It then loops over "Tennis_Ball" and "Tennis_Ball_Bigger" and adds a BounceLog component to each prefab in Resources.prefabs, before clearing BounceLog.contacts and joining the point. The loop body is one AddComponent call wrapped in braces across three lines, which makes the setup look longer than it is. Separately, the file imports System.Collections. The code probably only needs the generic collections and Linq, but before I drop the import I should check that nothing non-generic, such as IEnumerator coroutines, still depends on it.

I am keeping the loop as a loop rather than writing out two AddComponent calls, so the list of ball names stays in one place. Collapsing it onto one line changes only the layout. Both prefabs still get BounceLog, in the same order, and before contacts are cleared. No other file needs to change. A check only has to confirm that the scene still compiles and that bounces are still logged for both ball types.